On small screens in languages other than English, the info window does not behave as it does in English. The tabbed info window with its banner tab should open in Spanish, Italian, French, German, Swedish, Korean and Japanese too. Its banners should show their pictures instead of missing textures, so non-English players on phones get the same working info screen.

Two things go wrong for a non-English player on a small screen. In Menu3D, the language switch sets selectedInfoDlg to null for Spanish, Italian, French, German, Swedish, Korean and Japanese, so the later check on selectedInfoDlg != null skips them. The tabbed dialog with banners then probably never gets chosen for those languages. I will point them at InfoDlgCN, which the Chinese branch probably already uses. Separately, SupportHD appends LocalizationManager.resourceExtension to pathResourceSD even in the non-localizable SD branch. Its own comment says the non-localizable HD branch does not. So a non-localizable banner asks for a language-suffixed name that probably does not exist. I will drop the suffix in both the shared-material and material paths so SD matches HD. I will not add per-language banner files, because the banners are meant to be language-neutral.

The existing small-screen test runs at 800x600 in English, so it catches neither problem. I will move it to 480x320 with "--language" "Spanish". After switching to the banner tab I will wait longer and assert that Banner1 is active, enabled, white, and has texture=Banner1 with no suffix. I will keep the checks for the tab switching, the Banner2 link prompt and the absence of exceptions.